GetPocList throws a NullReferenceException when there is no PropertyWebsite and no owner member id is given in the query string. The contact list should still come back, just without the owner being moved to the top, instead of the page failing.

Right now GetPocList builds the base list from ItemBase.CreatePocList. Then it picks an owner id: OwnerMemberId when it is greater than zero, and otherwise PropertyWebsite.OwnerMemberId. The existing comment already says PropertyWebsite is dereferenced with no null check. So when OwnerMemberId is not positive and PropertyWebsite is null, the method throws before it can return anything. The fix is to read the fallback with the null-conditional operator. A missing PropertyWebsite then gives a null ownerid, and the existing `ownerid != null` guard skips the reordering. This is smaller than adding an early return or a separate branch, and it keeps the query-string priority as it is. The comment should say that with no PropertyWebsite there is no stored owner.

The edge cases are the two owner sources. With a positive OwnerMemberId the result must still sort owner-first and then by PocWeight, whether or not PropertyWebsite exists. With OwnerMemberId at zero or below and a null PropertyWebsite, the method must return the CreatePocList order unchanged and not throw. Tests should cover both of these.